The lighthouse candle puzzle setup currently does more than the puzzle needs. Besides keeping one puzzle, giving it a random burning order and putting the door symbol clue in its chest, it writes that order onto a note. From difficulty 2 it also takes the candles off their holders and hides loose candles around the map. The scene has to supply that note and enough loose candles, or setup fails. I want the setup cut back to choosing the puzzle, setting its order and placing the chest clue. The candles should stay on their holders at every difficulty, and no note or loose candles should be needed.

Right now CandlePuzzleSpawner keeps one entry from Puzzles and hides the rest. It builds an order with CreateOrder and sends it through the buffered SetOrder RPC on the puzzle. It then calls SetupNote, which fills "first", "second" and "third" with one-based candle numbers and sends them to OrderNote under the "candle_order" key. After setting up the ButtonClue in the chest, it calls SetupCandles. Below difficulty 2 that hides every loose candle. At difficulty 2 and above it sends removeCandle to every holder, randomly drops one entry from LooseCandles per holder, and hides whatever is left.

Both extra steps tie the spawner to scene wiring. If OrderNote is unassigned, SetupNote throws. If LooseCandles has fewer entries than the chosen puzzle has holders, RemoveAt with a random index over an empty list fails. The doc comment already warns about that second case. The puzzle itself only needs the order and the clue, so I'm removing the note, the loose candles, their two fields and both helper methods, rather than adding null checks or count guards around them. Guards would leave half-configured behaviour. Also, at difficulty 2 a missing note would leave the player with no way to learn the order.

Once SetupNote is gone, the local order array has nothing else to feed, so I can pass CreateOrder's result straight into the RPC. CandlesInOrder and CreateOrder stay as they are. Since removeCandle is no longer sent, the holders keep their candles at every difficulty. The class summary has to stop promising a note and hidden candles. Some things still need a look: the scene objects that used to be wired to OrderNote and LooseCandles, whether anything else hides or uses them, and whether the "candle_order" text key is still referenced anywhere.

For a test, the PlayerSceneTest fixture takes a difficulty, so I can build a spawner at difficulty 2 with no note and no loose candles and check that setup runs. It should also check that exactly one puzzle stays active and that the order sent has three entries, each a valid index into that puzzle's Candles. The holders should still carry their candles, and the chest's ButtonClue should have received the clue name. Running the same check below difficulty 2 should show identical results now that difficulty no longer changes the candle layout.